When a slanted channel drawing finishes (the EndPaint pass), the line that was hit keeps whatever style it had while painting or moving. It should get its end-of-drawing style so the finished channel looks settled. The slanted lines should still keep their last positions.

For a slanted channel, meaning both the absolute height and the absolute width exceed 1, the EndPaint pass currently returns at once. The lines keep the coordinates from the last Painting or Moving pass, which is what we want, so recomputing them with Calculate and redrawing via TrendLine.DrawLine would be wasted work. The early return also skips any styling, though. The comment says so outright: the hit line is not restyled. The result is that a finished slanted channel still carries its in-progress look.

My plan is to keep the early return and call SetLineStyle(lineStatus, _rect) just before it. Positions stay frozen and only the hit line is restyled. Letting EndPaint fall through to the full redraw would restyle everything, but it would also recompute the coordinates, which the comment says must not move. I still need to check that SetLineStyle handles EndPaint on its own and does not depend on state the skipped Calculate or DrawLine calls would have set up. The comment needs updating to match. A test should end a slanted drawing and check two things: the hit line carries the EndPaint style, and the slanted line coordinates are unchanged from the last Moving pass.